During a player trade, or at the market's register panel, tapping an item in the bag opens the ordinary item stats window. That window has no way to offer the item, so players cannot put bag items into a trade. Only gold can be exchanged. Tapping a bag item during a trade should open the trade's item window, which can offer the item.

When a bag slot is tapped, it first tries to take the item as a material. If that fails, it goes straight to the normal display, such as DisplayInventoryWeaponStats for a weapon. Nothing checks whether a trade is open. So while MyPlayerTradePanel or TradeToPanel is active, the player still gets the regular stats window and has no trade action. I'll add a check after the TakeAsMaterial test. If either trade screen is active, it shows TradeItemInfoPanel, calls SetUpWindow on it, and exits the coroutine. The material path stays first, so upgrade flows are not affected. The trade button's own handler refuses equipped items. It also routes items and materials to a count screen at the register, and it tells the other trader through a new PlayerTradeItem RPC. That RPC needs SendToTrader to accept arguments.

A test should cover an accepted trade where the player's sword, unequipped, is tapped in the bag. It should check that the trade item window opens. After the trade button is pressed, it should check that PlayerTradeItem is sent with slot 0 and kind 1. Once both sides agree, the weapon should leave the player's data and arrive at the other trader as unequipped.